Tax totals on mobile documents sometimes come out wrong. When a document has no items, the exempt amount from the previous calculation carries over instead of going back to zero. Items whose product type is "F" are not taxed as materials in the per-line material calculation, though they should be. The check that compares each running tax total (Tax2Running, Tax3Running, Tax4Running) against a recomputed total leaves out the extra base that applies to that tax. This causes needless adjustment loops and wrong amounts. Totals should be correct and consistent for every tax level.

The recalculation routine clears SATax and SABase, then returns early if this.Items.Count is zero. m_Exempt is only cleared after that return. So an empty document keeps whatever exempt amount the last run left behind. The fix is to move the reset of m_Exempt above the early return so it always happens. The DocAmount and DocTax resets stay where they are.

In the per-item loop, the branch that adds Cost * Quantity to MatTax passes objRecord.ProductType straight to CalculateLineItemTax. An "F" item therefore gets added to the material base but taxed under its own type code. That probably means CalculateLineItemTax does not treat it as a material rate. I want to map "F" to "M" only at that call, not change objRecord.ProductType itself. Other code may still read "F" to tell these items apart, and I need to check that before going further. A test should show that an "F" item fills the tax arrays exactly as an "M" item with the same cost and quantity would.

After the per-line pass, each tax level is checked again with CalculateTaxLow and compared to its running total. Every call currently passes 0 as the last argument. That argument is probably an extra amount the tax applies on top of labor, material, other and agreement. Hard-coding it to 0 would make TotalActual differ from the running total whenever such an amount exists, which would trigger the correction loop. I plan to pass DiminTax for this[1], SABase for this[2] and PiggyTotal for this[3]. I still need to confirm that DiminTax and PiggyTotal are already filled in by the time these checks run, and that each one matches the base the per-line pass used for that tax. Tests should cover an empty document after a run with exemptions, which should give m_Exempt of zero. They should also check that with non-zero values for DiminTax, SABase and PiggyTotal, the recomputed totals match Tax2Running, Tax3Running and Tax4Running without any loop adjustment.